The plain reads on the SerieFilial and FinalidadeOpGrupoEconomico screens fail even on good input when no filter parameters reach them. The branch-series links, the caller's economic group and the unfiltered operation purposes should come back normally, so the screens load.

In the SerieFilial search, the branch links are loaded with context.MVD_DOCUMENTO_SERIE_FILIAL.Where(dynQuery, parameters.ToArray()). The comment there says dynQuery and its parameters filter only that table. When a plain read arrives with no filter at all, parameters is probably null instead of an empty list, so ToArray throws before any branch links are read. The same call shape appears in the grupo económico read and in the OnSearchingReplacement for operation purposes, where entitySearchList.Count also fails on null. I want to treat a missing parameter list as an empty one right at the call site with (parameters ?? new List<ObjectParameter>()). Changing who builds the list would also work, but I would still need to check every caller, and the guard in these methods is local and cheap.

For entitySearchList, a null should behave like an empty list so the group id stays 0. Tests should run each plain read as a normal user. SerieFilial should return its single branch row with CodSerie "1" and NumeroAtual 41. The group read should return only "Grupo Um". The purpose read should return ids 1 and 2.